When a reviewer rates uploaded documents on a license, the is_satisfied rating and remark from each posted row are matched to stored documents by master document type. If a license holds more than one upload of the same type, the ratings land on the wrong document or repeat across them. Each stored uploaded document should receive exactly the rating and remark posted for it.

Right now the loop over TrxUploadedDocumentDAL.GetListTrxUploadedDocumentByLicenseId looks up the posted MstDocUploadViewModel row whose id_mst_doc_upload equals doc.mst_doc_upload.id_mst_doc_upload. That is a type-level key. When two uploaded documents share a master type, FirstOrDefault returns the first posted row for both, so the second document's rating and remark are never saved. Matching on id_trx_uploaded_doc, the key that identifies the uploaded record, fixes this. The reload through the db context already uses that id, so everything downstream stays keyed consistently. A document with no matching posted row still gets null for is_satisfied and no remark. I'll update the comment above the lookups to say it matches by id_trx_uploaded_doc.

The same lookup appears in several other controllers, so they all need the same change. The view model must carry id_trx_uploaded_doc, and the views have to post it back. Those views still need a look. A test should post two rows for the same master type with different ratings and check that each stored document gets its own rating and remark.